AssignmentBrushConverter still expects the old ProgramContext as its first binding value. The rest of the app now passes CongregationDataViewModel, so the highlight for unassigned assignments no longer appears and the default brush shows instead. It should recognise the new context again.

Today Convert checks that values[0] is a ProgramContext and values[1] is a CLMAssignment. It then casts both and picks the highlight when the assignment's PersonID is 0. Everything else falls through to the default brush. The shared context has been renamed to CongregationDataViewModel across the view models: AssignmentViewModel, ReportViewModel, UpdateViewModel and the others. EventGroupNameConverter is being changed the same way. Once the bindings hand over the new type, the type test here fails quietly, so every cell gets the default brush. I could loosen the test to accept either type, but ProgramContext is going away everywhere else. I'll just swap the type in the check, the cast and the doc comment.

The values order stays context first, assignment second. That is the reverse of EventGroupNameConverter, so I should check that the XAML MultiBinding sources match this order. A test should show that a CongregationDataViewModel with an assignment whose PersonID is 0 returns the highlight brush, and that reversed or wrong-typed values return the default.